Row spacing and vertical padding in the row widget are hard-coded numbers. They can drift from the shared row metrics the rest of the UI uses, so rows end up spaced or sized slightly differently from the other rows. The row should follow the same shared metrics.

When the row is built, the horizontal layout from Parts.Row gets a literal gap of 10. When the height is recomputed, the code takes the larger of the preferred heights of _texts and Slot, adds a literal 8, and then uses _size.minHeight as a floor. Those two numbers duplicate what the shared RowMath helper already defines as Gap and Pad. If anyone retunes RowMath, this widget silently keeps the old spacing and its height no longer matches rows whose size is worked out from RowMath. I'm pointing both spots at RowMath.Gap and RowMath.Pad rather than adding local constants, because a second copy would drift the same way. The max-then-floor logic stays as it is.

The nearby comment says texts wanting 36 and a slot wanting 24 give 44. That only holds if Pad is 8, so I need to check RowMath's value and correct the comment if it differs. A test should build a row with known preferred heights and assert that its height is the larger of that max plus RowMath.Pad and minHeight. It should also assert that the layout's spacing equals RowMath.Gap.